The internet update form does not accept status and error messages from its worker code under the names that code uses: a three-argument setStatus and WriteErrorLog. Those messages should be shown and recorded exactly as addFehlermeldung handles them.

FrmInternetUpdate is a partial class, and its messages are probably recorded through addFehlermeldung, which takes the text, an error number and a flag for whether an error is present. A comment in the form says worker code leaves pending messages through addFehlermeldung, and a method running on the UI thread writes them out. The worker code that shares this form calls setStatus with three arguments and also calls WriteErrorLog. I still need to check whether a setStatus already exists with a different parameter list, because that decides how the new one is declared.

I'll add a setStatus marked Overloads so it sits beside any existing setStatus signatures, plus a WriteErrorLog. Both are private and pass all three arguments unchanged to addFehlermeldung. That keeps one path for messages instead of two copies that could drift apart. A test should check that calling each of them gives the same pending message, error number and error flag as calling addFehlermeldung directly.